The main menu tree offers no entry for updating community taxonomy, so users cannot reach that feature from the main form. Separately, choosing "Edit Site Parameters" a second time can reuse the site picked earlier even when the user cancels the site selection, opening the edit form unexpectedly.

The tree-node handler opens frmSiteSelect when "Edit Site Parameters" is clicked. After the dialog, it treats an empty BniLib.sSiteParameterPick as "no site chosen" and skips the edit form. Nothing clears that shared value before the dialog opens, so a site picked in an earlier session survives a cancel and the edit form opens anyway. I reset sSiteParameterPick to an empty string right before ShowDialog, so its value reflects only this dialog. I need to confirm that frmSiteSelect sets the value only on a real selection and does not clear or override it in some other path.

The menu entries come from the list of oCol.Add calls, so I add "Update Community Taxonomy" after "Edit Site Parameters". The click handler also needs a branch for that text, probably one that opens frmTax. In frmTax I clear the Tag of both list views when they are populated, so stale state is not carried over. Tests should check two things: canceling the site dialog after an earlier pick does not open the edit form, and the new node appears in the menu and opens the taxonomy form.